The weapon upgrade screen no longer compiles because the weapon's skill cooldown value is no longer handed over as text. The labels for the current and next weapon's skill cooldown need to keep showing that value so that the upgrade item displays correctly and the project builds again.

In upgradeItem, m_skillCD.text and m_skillCDNext.text are set directly from weapon1.viewSkillCD and weapon2.viewSkillCD. This happens in three places: the basic skill display guarded by weapon1.viewHasSkill, the branch that moves m_skillCD to (-8, 6) and hides the icon, and the matching branch for the next-level weapon. The weapon's viewSkillCD is probably now a number rather than a string, after a change elsewhere. A numeric value cannot be assigned to a text property without a conversion, so every one of these assignments breaks.

The smallest fix is to append an empty string at each of the three sites. This lets C# turn the number into text through its default ToString, and nothing else in the method has to change. I could format it explicitly, for example to control decimals. Concatenation matches the plain look the label probably had before, so I am keeping it, although a fractional cooldown would then show in the default format. I still need to check for other callers of viewSkillCD that expect a string. A test should confirm that both labels show the cooldown number for a weapon that has a skill.